Unlocking a cat's skill with diamonds can undo a cage change made while the unlock window was open. If another cat goes into the cage after the skill icon picked up its cat, a successful purchase writes the icon's old copy of that cat back to the database and loses the newer cage state. Only the skill should unlock; every cage change must be kept.

Right now `BuySuccess` in `CatSkillUnlockWindow` sets `state07` on `catIcon.item` and passes that same object to `oRMAccess.Update`. That object is whatever the icon fetched when it took its row. Cage in and out is stored on the database rows, though, so if something like `SelectCat` on another icon changes rows in between, the icon's copy is probably out of date. Updating with it writes its old fields, such as `use_flag`, over the newer ones. I could try to refresh the icon's item whenever the cage changes, but that means tracking every holder of a row. It is simpler to re-read the current row at purchase time with `GetDataItem(Cat, item_id, state03)`, set `state07 = 1` on it and update that. I also set the flag on the cached item so the icon's own display stays correct.

For the test, I add a third cat, 7, and open the cage before the icon grabs cat 2's row 0. Then dog 7 goes into the cage before the purchase succeeds. Checking only `state07` is not enough. The test should dump every Cat row's `item_id`, `use_flag` and `state07` and expect "2 0 1,2 0 0,7 1 0". That shows the unlock landed on row 0 and that dog 7's cage state survived.